An RSS item's XML output is always an empty string, so items cannot be written out and read back. Feeds now keep local copies and merge them, so each item needs to serialize as a proper RSS 2.0 item element that the item's own loading code can read again.

Right now the function makes a StringBuilder, writes nothing into it and returns its empty contents. Anything that asks an item for its XML gets nothing back. The feed side now merges with and saves a local RSS copy, and that probably depends on items serializing. I'll write into the existing StringBuilder through an XmlWriter instead of concatenating strings. The writer escapes ampersands, angle brackets and embedded HTML in the description for me. I set it to omit the declaration and use fragment conformance, so the result is a bare item element that can sit inside a channel.

The children are title, link, description, pubDate, author, category, comments and source. They map from the rrsi_* fields and use the element names LoadXML reads back. A field that is Nothing is skipped, while an empty string still produces an empty element. A test should round-trip an item through this function and LoadXML, check that markup characters survive escaping, that fields left as Nothing produce no element, and that no XML declaration appears.